The image data element can only hand back its whole time-stamp list. That list holds one stamp per frame, or one per frame and channel, with frames counted over every dimension after x and y. A caller who wants the stamps of one channel along one dimension, such as time at a fixed z, has to redo that index arithmetic by hand, and callers get it wrong. We want to be able to ask for one channel's stamps along a chosen dimension, with the other dimensions held at given positions. Asking with no dimension should return the whole list for that channel.

Today GetTimeStampList() reads the full list from the data document and returns it flat. GetImageDescription() knows NumberOfChannels, NumberOfDimensions and each dimension's NumberOfElements and DimID, so the layout of the list can be worked out from the description alone. I am adding an overload that takes a channel, a Hashtable of EDimIdentifier to index, and the dimension to walk. Frames are numbered over dimensions 2 and up, with the first one varying fastest. The total frame count is the product of their element counts, each clamped to at least 1.

The tricky part is telling whether stamps are stored per channel. Nothing in the description says so. I infer it from the list length: if the count equals frames times channels and there is more than one channel, the index is f*Channels+Channel, and otherwise it is just f. For eDim_void I return every frame for the channel. If the description does not have the dimension, I return an empty list. Otherwise I walk the dimensions, building a stride. At the asked dimension I record the step and the count. For the others I add position times stride to the start, and a dimension missing from Positions counts as 0. Every computed index is checked against the list count, so a short list truncates the result instead of throwing. I build the result as an ArrayList to match the existing getter.

A test should cover both layouts: one stamp per frame, and one per frame and channel. It should check the stamps along time at a nonzero z position, the eDim_void case, and a dimension that is not present. A test with a short list would be worth adding too. Callers that currently do this arithmetic by hand probably need a look, so they can move to the new overload.